In multi-file marking, the grace period for stale input telemetry only works when the block reason is the fixed Chinese text. With a localized reason string, a single stale poll disarms at once. The localized stale-telemetry reason should get the same grace period as the Chinese one.

At present, ShouldAutoDisarmInputHealth compares the reason ordinally against the constant StaleInputTelemetryReason. Any other string counts as a hard failure: it resets staleTelemetryPolls and returns true. The reason that actually reaches this code is probably built through Tr.T("MultiFile_Reason_StaleTelemetry"). Whenever that localized text differs from the constant, the stale case falls into the disarm-immediately branch. The call site near the top of the class has the same problem: it checks the same constant to spot the first stale poll, so that check fails as well.

I'll put the match in one helper that accepts either the constant or the localized resource text. Both places then use it. I'm keeping the constant as an accepted value in case some path still produces it. When the UI language is Chinese, the two strings may be identical, and that does no harm. Exact, ordinal matching stays as it is. The test passes the localized reason with busy set to false and expects no disarm, with polls going up to 1.